In the sales-dependency tests, the second scenario builds its product, group and recipe dependency, then creates an order without ever saving that setup. The rules match groups by stored keys, so unsaved groups and dependencies may not be found. Make the test save its setup first, like the scenario before it does.

The first scenario calls LightSwitchRuntime.SaveChanges(workspace) after building its dependencies and before adding a SalesOrder. The second scenario sets productPrice.Product to partA, builds dependencyA via Dependency(product, groupA, partA), and goes straight to data.SalesOrders.AddNew(). The rules probably identify groups by the keys they receive on save, so in that test the dependency may carry no usable key and the rule would not match it. Any pass or fail would then depend on unsaved state and not on the behavior under test.

I am adding the same save call at the same point, after the dependency and before the order. I am also adding a short comment in both places that says why. The comment in the first test mentions that a typed code finds groups through queries, which also needs saved data. After this, the second test should check the rule against persisted groups.